The UI tests simulate user actions on grids and text boxes by repeating the same reflection call in every test file. These simulated events, such as cell double-clicks, key presses and leaving a field, should be raised through one shared, readable mechanism. That keeps the tests short and lets new tests fire other events easily.

In the reparations list test I look up DataGridView's non-public OnCellDoubleClick with NonPublic Or Instance flags and invoke it with a DataGridViewCellEventArgs. The reparation and pieces tests do the same thing, the modeles tests do it for OnCellMouseDoubleClick, and Taper in the Ui module does it for OnKeyPress. Every copy hardcodes the declaring type, and the new options test also needs to fire OnLeave on a TextBox. So I want one helper in Ui, Declencher, that takes the control, the method name and the args.

Inside the helper I resolve the method on controle.GetType() rather than on a fixed type, and I match on the argument's runtime type. That avoids ambiguity between overloads that share a name, and it is also why OnCellMouseDoubleClick still resolves with its mouse args. Each call site then shrinks to one line, and the cached doubleClic fields go away. The existing tests should keep passing unchanged: the double-clicks still open the reparation view, the piece fiche and the modele, and typing still respects Handled.